The main screen now has an AIS toggle and an AIS info entry, but the test suite has no coverage of the AIS feed. A new test class has to open the main screen and pick menu items the way the main-screen tests already do. Those steps only exist as private helpers inside MainTests, so other test classes cannot reuse them.

MainTests keeps, among others, two private helpers. OpenMain calls StartGranted, presses Back to dismiss the no-charts dialog and casts Device.Top to MainActivity. Menu clicks "tbtnMenu" and then chooses the named item. The new AIS tests need the same steps: open the main screen, write the AisSettings prefs, then pick "tbtnAIS". I could copy the helpers into the new class or make MainTests share them. Instead I'm moving both into the shared fixture class beside StartGranted and Text. The AIS tests import that class statically through `using static`, so the calls stay short.

Because the fixture sits in the Teldanor.Tests namespace and may not import Teldanor.MobileNav, I fully qualify MainActivity there. MainTests still calls OpenMain and Menu unqualified, so I delete its private copies, which would otherwise shadow the shared ones. The behaviour has to stay identical so the existing main-screen tests still pass unchanged.